Game521's bonus scenario is assembled from machine 395's Loose Caboose bonus pieces. The scenario it relies on is only an empty class with a no-op constructor that discards its engine, processor, replay check, sharing callback, bonus parameters and cancellation source. It runs no bonus round at all. The scenario should behave as a real one-round bonus scenario, so that Game521's bonus actually plays.

Today LooseCabooseScenario is a bare partial class. It has a parameterless constructor and a six-argument one whose first parameter is typed dynamic, and neither constructor does anything. Whatever Game521 passes in is dropped, so nothing drives the round. The sibling pieces are becoming real bonus components: the view, data builder, action builder and finish popup derive from the data-driven bonus bases. The scenario has to match them by deriving from BonusOneRoundScenarioBase and forwarding every argument to the base constructor.

I'm typing the engine getter as Func<IMonosyneEngine> instead of dynamic, which probably matches what the base expects and what Game521 passes. That still needs a check against the caller. I'm also dropping the parameterless constructor; any caller that used it would now fail to compile, so usages need a look. The round logic stays in the base rather than being rewritten here, and the class stays partial. For tests, I want to pin down that constructing the scenario with Game521's arguments compiles and reaches the base. I also want a bonus flow to get through start, click, response and finish, driving the action builder's callbacks (throw type, spin result, waiting, car back to its place) in that order.